The export remittance report tab shows nothing when its filter names no company. It should list the remittances of every company in that case. A filter the user has left without companies should then keep its state when the tab reloads, not be read again from storage.

When the tab loads without a passed filter, it reads the stored filter through `_clsDataFilter.funcLoadDataAsync` whenever `_clsDataFilter.FilialList.Count == 0`. An empty company list is doing double duty here: it is the sign that the filter has not been read yet. That only worked while the query returned an empty string for a filter with no companies. Now the query treats "no companies" as "all companies" and only adds the `Document.Filial in @pFilList` condition when the list has entries. So an empty list is a real, valid filter, and on every reload the form would read the stored filter again, overwriting what the user has in memory.

I track the first read with its own field, `_IsFilterRead`, and set it only after `funcLoadDataAsync` completes. If that read throws, the flag stays unset and the next load tries again. A passed `pclsDataFilter` still skips the read, as before. A test should open the tab with a filter naming no company and check that rows from the stored documents appear. It should also check that a second load does not read the filter again.